The hint test only clicks HintButton on a HUD that has never been hidden. In the game the HUD can be deactivated and reactivated, and the hint button must still respond afterwards. The test should cover that. The restart test should stick to checking the restored hint count.

At present the first test lays out a small position with Scene.Lay and clicks HintButton. The HUD stays active the whole time, so nothing checks that the button still plays the hint after its GameObject has gone through a disable/enable cycle. That cycle is probably where button wiring or state set up in OnEnable or OnDisable could break. The cheapest way to pin it down is to find "HUD" and call SetActive false then true right after laying the cards and before the click. The same assertions on the output then prove the hint still fires, with no new fixture needed.

The restart test currently goes on to click the hint again and expects HintCount to drop to 1. That mixes two behaviours. The restart case should assert only "HintCount text: 2" and HintCount equal to 2, so I'm dropping the extra click. Similar trimming is happening in the settings and background tests, and those probably still need a look.